The project tests currently set up a project's client contract and its payment plan by writing entities straight into the database context. At the time, the contract area had no endpoints in the build, and a code comment still says it is "not in the build yet". That area now has create and list endpoints. The tests should add the contract and its first payment through HTTP, the way a client of the API would. That way the contract path is exercised end to end rather than bypassed, and the setup stays in step with the real validation and defaults. The class summary and helper description should say the same.

Today, AddContractAndExpense opens Context() and adds a ProjectClientLegalDocument entity. It sets ProjectId, DocumentAmount 1000, CurrencyTypeId 1, LegalDocumentTypeId 1, DocumentLegalStatusId 1, the catalog's ClientBusinessId and today's RegisterDate, and nests one ProjectClientPayment (Enero, Anticipo, current year, SubTotal 1000) in it. Then it saves. Only afterwards does it post the expense through ProjectExpenseCreate. The summary above the helper explains the shortcut: the contract area was not in the build. The shortcut also skips anything the create endpoints would enforce or fill in, such as defaults, status handling or audit fields tied to loggedUserId.

The contract area is now available. I want the helper to post to ProjectClientLegalDocumentCreate with a ProjectClientLegalDocumentCreateData, passing loggedUserId=Admin like the other calls in this class. The DTO names the status field LegalDocumentStatusId, not the entity's DocumentLegalStatusId. It also appears to need values the direct insert never set: IVARate (I'll use 0.16m) and a scope window. I'll set ScopeStartDate to today and ScopeEndDate six months out, so any start-before-end check passes.

The create call does not clearly hand back the new id. Rather than guess at the response body, I'll read the project's contracts back through ProjectClientLegalDocAdvancedList/{projectId} and take Single().Id. Single also asserts that exactly one contract exists for the fresh project, which is a useful check by itself. That assumes each test builds its own project. If some test ever called this helper twice for the same project, Single would throw, so that is something to keep in mind.

The payment then goes to ProjectClientPaymentCreate with clientLegalDocumentId and loggedUserId in the query. The body is a ProjectClientPaymentCreateData with the same month, year, concept and subtotal as the old nested entity, so whatever the project tests later assert about payments or totals should still hold. Both posts should assert IsSuccessStatusCode and pass the response body as the failure message. A 400 from validation then shows up clearly instead of surfacing later as a confusing assertion somewhere else.

Other edits follow from this. The using for BELROREN.Domain.POCOEntities.Project goes away, assuming nothing else in the file still needs those entity types; I should check that before dropping it. Usings for UseCasesDTOs.ProjectClientLegalDocument and UseCasesDTOs.ProjectClientPayment come in. The class summary should say that the client, its business, the staff employee and the contracts go through their endpoints, and that only the plain catalogs are seeded through the context. The helper's own summary loses the "not in the build yet" note. The expense posting stays exactly as it is.

As for what the tests pin down, every test using this helper now also covers the contract and payment creation path: the status must be a success, and exactly one contract must be listed for the project. The assertions downstream of the helper (project selection, expense and payment figures) should keep passing unchanged. If they don't, the endpoints behave differently from the old direct insert, and that needs looking at rather than papering over.